On Windows, the app can freeze at startup when it migrates settings from the registry into the database. The app blocks the UI thread until `MigrateRegistryToDatabase` finishes. Every awaited step inside it tries to resume on that same blocked thread, so the two wait on each other. Migration should complete without the app waiting on itself.

`MigrateRegistryToDatabase` reads every registry entry through `RegistrySource.ReadAll` and awaits `DatabaseTarget.CopyAsync` for each one. `CopyAsync` in turn awaits `GetEncryptedValueAsync`/`SetEncryptedValueAsync` for the Fenrotec password and `GetStringValueAsync`/`SetStringValueAsync` for everything else. None of these awaits opts out of the captured context. The app waits for this method synchronously on the UI thread, so the first continuation is posted back to a thread that is blocked waiting for it, and the app deadlocks. Making the caller properly async would be the cleaner fix, but that lives in another file, and this method can be fixed on its own.

I'll add `ConfigureAwait(false)` to every await along this path: the loop in `MigrateRegistryToDatabase` and each get/set call in `CopyAsync`. Missing even one await reintroduces the hang. The get/set helpers probably have their own internal awaits, and they still need a look for the same issue. I'll also add a doc comment explaining why the blocking caller needs this. A test should run the migration under a single-threaded synchronization context with a blocking wait and assert that it completes, copying only keys that have no value yet.